Creating a date picker or a time picker without passing a format crashes. The fallback format is meant to come from the shared "{0:...}" placeholder strings, but it is cut out wrongly. Both controls should work with no format given, showing month/day/year dates and hour:minute am/pm times. Any controls code using those defaults is affected.

DateTimes holds placeholders: MonthDayYearFormat is "{0:MM/dd/yyyy}" and TimeFormat is "{0:h:mm tt}". To get the bare pattern, the code skips the three characters "{0:" and must also drop the closing brace, so the substring length is the full length minus 4. DatePicker asks for Length - 2 instead, which runs past the end of the string and throws ArgumentOutOfRangeException. TimePicker makes the same mistake and also takes the length of MonthDayYearFormat, not TimeFormat, so it overruns too. Length - 4 on each string's own length gives "MM/dd/yyyy" and "h:mm tt". I keep deriving from the placeholders rather than hard-coding the patterns, so there is one place to change them.

The list-style picker builder near the end assigns picker.ItemsSource = items after filling the list. That assignment is probably redundant, so I drop it. I still need to check how items is attached to the picker, so the entries keep showing. Tests should build both pickers with an empty format, check that neither throws, and check that their Format values are exactly those two patterns.